The model and floor-panel scripts are full of placeholder and profane identifiers: the JSON locals and a string parameter are named "fxxk", the sample-exhibit helper is called "aaa", and one exhibit-display method is called "ShowExhibits1", which says nothing about how it differs from ShowExhibits. These names are unprofessional, make the code hard to read and review, and hide what each piece does. Rename them to clear, descriptive names across the affected scripts without changing any behaviour. Public entry points called from the Android side by name must keep working exactly as before.

In ModelManager, several handlers take a JSON string from the native side and parse it with JsonMapper.ToObject into a local called fxxk. They then branch on its "floor" value as a string ("1", "2", otherwise a third case), set GameController.instance.floorNum, enable the matching floor's ModelController, move the camera and finally pass the parsed object to showExhibits.ShowExhibits1. StartToExhibitsChangeFloor parses "floor" as an int and subtracts one. isExhibits takes a string also named fxxk and sets isCanClick from a substring test for "true" or "false". There is also a debug Update path where Space calls Invoke("aaa", 1f), and aaa feeds a hard-coded sample JSON into StartToExhibits.

The need here is naming only, not a bug. The word is profane and tells a reader nothing, and "aaa" and "ShowExhibits1" are just as opaque. For the JsonData locals I'll use data, because the sibling scripts also use jd, date and startStore for the same parsed object. I'm renaming those in the same pass so one name means "the parsed request" everywhere. The string parameter of isExhibits becomes value. The helper becomes OpenSampleExhibit, which describes what it does: it opens a built-in sample exhibit. ShowExhibits1 becomes ShowOneExhibit, since both call sites pass a single exhibit's JSON, unlike ShowExhibits, which the floor panels use.

I'm keeping the approach as a pure rename. I could also fold the repeated floor-string comparisons into a shared helper, or switch the string-based Invoke to a coroutine. Either would change structure and risk behaviour. That belongs in a separate change, so the control flow, comparisons and exceptions on malformed JSON or a missing "floor" key stay exactly as they are.

Edge cases are all about names that are looked up at runtime. Invoke finds its target by string, so the literal has to change to "OpenSampleExhibit" along with the method, or Space no longer opens the sample. Public methods such as isExhibits, StartToExhibits, CloseLineModelController and StartToExhibitsChangeFloor are probably reached through UnitySendMessage from the Android side. I'm not renaming those methods, only their parameters and locals, which a message call does not see. Likewise, the Java method names passed to jo.Call in FloorPanelScript stay the same. There I only rename the AndroidJavaClass local from jd to jc, which frees jd from meaning two different types. In NewFunction, NewNav's parameter becomes jsonInfo. Any editor-wired button events that name methods also need a check, since fxxkTest, which I rename, is public.

Other code has to follow. ShowExhibitsPointScript must get the actual ShowOneExhibit rename, or these two call sites won't compile. In FPanelButtonScript I'm renaming button0 to backButton and Button_Click to BackButtonClick, so Button_Click's declaration must move with its listener registration. The unused modelManager lookup in its Start goes away. I still need to confirm nothing reads that field afterwards, or it would be null. In NewFunction, fxxkTest becomes TestNav and n becomes floor, so the comment about camTargets[floor - 1] stays accurate. Anything calling fxxkTest or MoveCamera_1 by name needs a search too.

For testing, the key is that behaviour doesn't move. First, the project compiles. Then pressing Space in the editor still opens floor 2 with the sample exhibit after a second. Next, feeding StartToExhibits and CloseLineModelController JSON with floor 1, 2 and 3 still sets floorNum to 0, 1 and 2 and shows the exhibit. isExhibits still toggles isCanClick on "true" and "false", and still leaves it alone on other input. Finally, the back button still fires its handler.